Fetching titles through oEmbed fails for some links. The media URL is pasted raw into each provider's oEmbed query string, so any URL with its own query parameters, ampersands or non-ASCII characters reaches the provider mangled, and the lookup returns nothing. When that happens, the raw URL is shown as the title even if a better fallback title is available. Titles should resolve for these URLs across all supported services. When the lookup fails, the supplied fallback title should be shown instead of the bare URL.

Right now each service branch builds the oEmbed request by joining an endpoint constant with the media URL: YouTube, Niconico, Vimeo, Twitch clips, TED, SoundCloud and Iwara. The endpoint constants probably end with a parameter like "url=", so the media URL becomes part of a query string. A YouTube watch URL with "&t=" or a playlist parameter breaks apart at the ampersand, and the provider reads the trailing pieces as its own parameters. A "#" cuts the rest off as a fragment. When that produces a bad or empty response, GetJsonFromEndpoint gives back null, and the method returns url, ignoring fallbackTitle.

The fix is to run the media URL through Uri.EscapeDataString at the point where it joins the endpoint, in every branch. For TED this has to happen after the placeholder replacements, so the substitutions still act on the readable URL. Escaping the whole oembedUrl afterward would also encode the endpoint's own "?" and "=", and Uri.EscapeUriString leaves "&" alone, so escaping only the value is the correct way. On the null path I return fallbackTitle ?? url, so callers that pass a fallback get it, and callers that pass none still get the URL as before. The success path still returns oEmbedInfo.Title ?? fallbackTitle, which can be null when both are null. I leave that behaviour as it is.

The same concatenation pattern appears elsewhere. The radio page builds a search URL from the track title, so that title needs escaping too, with a null guard because the title may be missing. Tests should check that a YouTube URL with extra query parameters, and a URL with non-ASCII characters, produce a fully encoded oembedUrl, and that a failed lookup returns fallbackTitle when it is set and url when it is null.